Several tests build their own throwaway JPEG in slightly different ways, with different sizes (a 64×48 bitmap here, 400×200 in the XMP tests). Test images should come from one shared place so every test works with the same picture and the setup is not copied around.

Right now ReportingThePictureCopiesItAndLeavesTheOriginal writes a 64 by 48 Bitmap to a temp path as a JPEG, then checks that the copy handed to the error report keeps the file name, has that size, and leaves the original bytes untouched. XmpTests does almost the same thing in its constructor with a 400 by 200 bitmap. I am moving both onto one helper, TestProgram.MakeJpeg. It takes the target path and returns it, so this test can keep its temp-file naming inline. XmpTests then no longer needs the System.Drawing.Imaging import.

Because the helper produces the 400 by 200 image the XMP tests already used, the size check on the sent copy has to expect 400 by 200. The other checks stay the same: the copy is at a different path with the same file name, disposing its TemporaryFile works, and the original file's bytes are unchanged. I still need to look at whether the existing finally block deletes the original JPEG, since that file is still created at the test's own temp path.